Across the AI and spawning scripts, calls to Instantiate still cast their results to GameObject, using either "as GameObject" or a "(GameObject)" prefix. Unity's generic Instantiate already returns the type of the object passed in, so these casts are noise. They also hide the typing intent of the code. The spawning code should read cleanly and keep the same runtime behaviour as today.

In the robot AI's firing block, each gun point spawns a bullet and then a spark effect. Each spawn clones its prefab at GunPointList[0] or GunPointList[1]. The bullet line already calls Instantiate without a cast. The spark line still appends "as GameObject" before the code plays its ParticleSystem and destroys it after 0.3 seconds. For a GameObject prefab, the generic overload already returns a GameObject, so the cast has no effect. It only makes the two neighbouring lines look different for no reason. "as" also yields null silently on a mismatch, which would only surface later as a NullReferenceException at GetComponent. Dropping the cast instead makes a type mismatch fail at compile time.

I'm dropping the casts rather than switching to an explicit Instantiate<GameObject>, because inference already gives the right type and the bullet line shows that style. This relies on _bulletSpark being declared as GameObject; I still need to check that field, since a field declared as Object would return Object and break the assignment. The same cleanup applies to the boss chopper, jeep, patrolling, gun, train, level-data and jeep-army scripts. There is no behaviour to test beyond the project compiling and sparks still playing at both gun points.